When the Turbo Rating "sirenisation des tirés" runs over several clients, the confirmation asked between two clients should name both the client just processed and the next one. The wording must read exactly "Le client DURAND MENUISERIE a été traité. Voulez-vous poursuivre le traitement avec le client MARTIN ?" for those two clients. This lets the user see where the batch stands before deciding to continue or stop.

The sirenisation flow starts from the Mainform menu item bbiMainMenuTurboRatingSirenisationDesTires. It goes through FormChoixSocieteEasynageEllisphere and FormTraitementEasynageCofaceRating, then works through the client list. Between two clients it asks a yes/no question. The requirement is that this question names the client just handled and the one that follows. I still need to check the real wording where the prompt is built, probably in the treatment loop. If the names are not formatted into it there, that is the place to fix, using the current client's name and the next one's. The wording should stay in one format string and not be assembled from pieces, so the test can compare the whole text.

The test sets up two clients through AccesEtClients: DURAND MENUISERIE in Lyon and MARTIN in Toulouse. The Repondeur confirms the company choice, clicks Démarrer, closes the treatment form, and answers No to every message box. Answering No means the run stops at the first between-clients question, so exactly one message is recorded. The test then asserts that r.Messages holds that single exact sentence. That pins three things: the question appears only between clients, it comes after the first client's processing, and it names both clients in order. If the code also shows a message when the run ends, or after a refusal, the single-element assertion would fail. I need to confirm there is none on this path.